The Christmas season check turns off on 1 January, even though the festive window is meant to run from 1 December through 5 January. Players who log in during the first days of January should still get the Christmas content until the window closes.

Right now the method in ChristmasManager always builds startDate as 1 December of the current year and endDate as 5 January of the following year. In December that gives the right range. On, say, 3 January 2025, though, the start is 1 December 2025, so the date falls before the start and the check returns false. The existing comment even says early-January dates return false, which is the bug itself.

The fix is to anchor the window to the season the date belongs to. If the month is January, the start becomes 1 December of the previous year. The end is then derived from startDate.Year + 1 rather than from the current year, so both ends always belong to the same season. Since endDate is compared with strict less-than, the window closes at midnight starting 5 January. A test should check 1 January, 4 January late in the evening, 5 January, 30 November, and 1 December. It should also cover a year boundary such as 31 December to 1 January. Because DateTime.Now is read directly, the check is probably hard to test unless the date can be injected.